The contacts endpoint currently lists every user that matches the filters, including users who have no access to the contacts page. The list should contain only users who can use the contacts page, each still carrying its supervisor details, so people don't see entries they cannot actually reach.

Right now the controller calls `_userDetailsService.GetUserDetails` with the filters, the ordering and `mapSupervisor: true`. That loads each user's supervisor, which `ToContactRest` needs, but nothing limits the result to users who have access to the contacts page. The fix belongs in the service call rather than in a post-filter here. Filtering after `PaginationResult` has taken `Offset` and `Limit` would produce short or uneven pages. Filtering before paging in the controller would duplicate access logic that probably belongs with the user-details query.

So I am replacing the flag with `onlyContacts: true` and changing the service so that this option restricts the result to contacts-page users and also maps supervisors. That second part matters: dropping `mapSupervisor` must not leave supervisors unloaded. Other callers of `GetUserDetails` that still use `mapSupervisor` need a look so their behavior stays the same. I am also updating the comment. A test should check three things: users without contacts-page access are excluded, supervisors are still populated, and paging counts only the filtered users.